The element's border and back-color drawing overrides cast `drawParams.AppearanceData` to `AppearanceData`, even though the property probably already has that type. The cast is redundant, adds noise, and can trigger analyzer warnings. The code should read cleanly while drawing exactly as before.

In `DrawBorders` and `DrawBackColor`, the element reads `drawParams.AppearanceData` and explicitly casts it to `AppearanceData` before using it. The local is already declared as `AppearanceData`. The property on `UIElementDrawParams` is probably typed `AppearanceData` already. That would make the cast a no-op that only adds clutter and draws redundant-cast warnings. I'll confirm the property's declared type before dropping it. If the property is a different type, removing the cast would not compile, so that check is essential.

The fix is to assign the property directly in both overrides. Nothing else in these methods changes: the `Graphics`, `Rect` and `RectInsideBorders` usage and the `Inflate(1, 1)` stay as they are. Since this is purely syntactic, behavior should be identical. A rendering test is mostly a sanity check that borders and background still draw the same. The real verification is that the build succeeds with the redundant-cast warnings gone.